The driver-analytics test only covers a fill that Anna logs by hand. It should also cover a fill she pays for in the app: she scans the till's QR code, picks the Condor and pays by bank card. This checks that the owner's analytics show both kinds of fill.

In ScanJobTests, the helper QrPicture turns a text into a PNG of a QR code using ZXing.Net's writer. The helper PointCameraAt puts that picture in front of the phone's camera through PhoneState.CameraPicture until the app leaves the scanner, or until the timeout passes. Both helpers are private static, so the driver-analytics test in another class cannot use them for the scan step it now needs. I'll make both internal. That lets the test assembly reuse them while keeping them out of the public surface. I'd rather not copy the PNG drawing and the camera wait into a second class, or move them into a new shared helper type, just for one extra caller.

Their behaviour stays the same. The analytics test will use them to scan a sale reference made with Fdl.Create, pick the Condor with an odometer reading, and pay by bank card. It should then land on PaymentResultViewModel. PointCameraAt sets a shared static and restores it in its finally block, so the new caller gets the same cleanup as before.